Filtered audio containers misbehave. A group whose children all fail their filters keeps asking for another child instead of ending quietly. A filtered pick can find nothing left once every passing child was already played under other filters. Durations also undercount children without an animation offset.

When summing a container's length, clip.length is only added inside the branch that syncs against an animClip and intParam. Children that miss either condition contribute nothing. I need to add clip.length in both fallthrough cases so the total reflects every child. In the pick, unplayedClips is built from filteredClips minus playedIndices. If every filtered child was played earlier under different filters, that set is empty, and sequenceComplete ends up false. Rather than fall back to a played child, I'll call ResetPlays() so a fresh round begins for these filters.

When nothing passes the filters, the method returns null. A Group sequence probably just asks again, so I'll set sequenceComplete there for Group mode only. Single mode can keep returning null. Tests should check that a group whose only child is filtered out plays nothing. A random container must still pick the sole passing child right after an unfiltered play took it, and extra unrelated filter params must not change the pick.